The StreamHelper method that builds and assesses neighbour entities through the operator selector is named `ncl`. That name tells a reader nothing about what it returns. The annealing and genetic heuristics call it in several places, and each call needs a comment to explain it. The method should have a descriptive name, and every caller should use it, so the code reads clearly.

StreamHelper's `ncl` takes a list of entities, a supplier, an IOperatorSelector, an IEntityCostAssessor, a reselect flag and a reselect count. It returns a list of entities. The nearby comment describes these as neighbours built through the operator selector that come back already assessed. In this file there are two callers. One is the sampling loop that measures cost deltas, using a SingleEntitySupplier with reselect on and 3 attempts. The other is the step that produces the candidate entity, using a FirstEntitySupplier. Both take element 0 and cast it to IEntity. Another annealing class calls it the same way, and the genetic CreateOffspring returns its whole result list. I am renaming it to `createAssessedNeighbours` because that says exactly what comes back.

I considered adding a well-named wrapper and keeping `ncl`. I am doing a plain rename instead, so the codebase does not end up with two entry points. The signature and the body stay the same. Only the name changes, along with every call site across the annealing and genetic heuristics. Any other callers probably need the same update, so I should search the project for remaining references. Since behaviour is unchanged, the existing tests should still pass. A test worth keeping checks that the returned entities are assessed, meaning getJoinedCost is available on them.